The two-hand SenseGlove manager is loaded by no scene, so nothing exercises it. It ignores which side it asks for. It misses gloves that connect after it starts, and it packs left-hand data differently from right. Both hands should be read and packed alike.

The XrTest scene builder sets up the haptics wave panel, the desktop laser and the tabs, but nothing with a SenseGloveManager. In the manager, GetSeseGlove takes a right flag but calls SenseGlove.GetSenseGlove without it, so both sides can get the same glove. The glove fields are probably filled only once at start, so a glove connected later is never picked up. In GetData, the left side puts normflex under "fingersLeft" even after building apx, while the right side is probably meant to pack apx. I'll pass the side through and fetch a missing glove lazily once its side reports connected. The left side should pack apx.

For the scene, I add a "Gloves" root with LeftHand and RightHand children, each carrying an SG_TrackedHand. I set rightHanded only on the right one. I wire them into the manager's leftHand and rightHand fields through the existing Add helper. I also extend the header comment. The test should connect both simulated gloves after the scene starts, check that leftSenseGlove.IsRight is False and rightSenseGlove.IsRight is True, and assert that GetData's fingersLeft array equals fingersRight.